The player setup and a few helper methods in the player class are hard to read. The same local, tWeaponLevel, holds the weapon level and is then reused for the rear gun, the tractor device and the HP upgrade, so the name says "weapon" when it isn't. The GameObject local has the same problem. Detach takes a parameter called just "a". Elsewhere, temporaries like tMove and tSuccess exist only to be passed on once. This is a readability cleanup, and the game must behave exactly as it does today.

In setup, the player first reads WeaponIndex. It then indexes ItemLevel at WeaponIndex + 1 and instantiates WeaponPrefab[tWeaponIndex * 3 + level] at the weapon point. After that it reuses the level local for three more items, and the GameObject local for two of them. ItemLevel[7] picks a Rear_Gun_Prefab under the tail base. ItemLevel[8] picks a Tractor_Device_Prefab, placed at the "TB_point" child and parented to the body. ItemLevel[0] picks the max HP from PlaySetting.HP_Level. Both optional items are skipped when their level is negative. Reuse itself is fine, but the names tWeaponLevel and tWeapon claim every value is a weapon. A reader looking at the HP line sees "weapon level" indexing an HP table and has to stop and work out what is going on.

I'll rename them to tItemLevel and tItem. That matches the ItemLevel array they all come from, and the existing comment already describes the slots as items. I considered splitting them into one local per item (rear gun level, tractor level, HP level). That would be more explicit, but it means four or five new declarations for values that are each used once or twice, right where they are read. One accurately named reused local keeps the method the same shape. The comments about slot numbering and negative levels stay as they are, because they already say the right thing.

The smaller edits follow the same idea. In the ending move, tMove is built and passed straight to rigidbody2D.MovePosition, so I'll pass the expression inline. In both trigger handlers for the "flesh" layer, tSuccess only holds Add_Attach()'s result for the next if, so the call can go directly into the condition. Add_Attach is still called exactly once per contact, so its side effect of raising mass and the Base_Despawn call behave the same. Detach's parameter becomes attach. That changes nothing for callers, but I'll still check for any named-argument uses of "a".

I need to watch for behavioural drift. The weapon path assigns m_Weapon_Trans from the first instantiated object before the local is reassigned. That ordering has to stay, or m_Weapon_Trans would end up pointing at the rear gun or tractor. The negative-level guards must keep comparing with >= 0. The HP lookup is unguarded today, and I'm not changing that here. The ending movement must still return tArrived unchanged, and it should only move when not arrived.

This is part of a wider naming pass across the project. Other classes get the same treatment: cGuided_Fly's l and r facing quaternions, cMainRotor's tChecker and a pitch temporary, the crosshair drag variable in cPlayUI, and magic numbers replaced by enum casts. I'll keep each file's edits local and avoid touching shared members, so the pieces don't depend on each other. Nothing outside this class should need to change for the cPlayer part. A search for "tWeaponLevel" and "tWeapon" afterwards should show no leftover references, so I don't half-rename.

There is no logic to test directly, so the check is that behaviour doesn't change. Spawning a player with a given WeaponIndex and item levels should produce the same weapon prefab index (WeaponIndex * 3 + level). It should attach a rear gun and tractor only when their levels are non-negative, and set max HP from HP_Level at ItemLevel[0]. Touching flesh should still add an attachment, raise mass and despawn the other object only on success, and Detach should lower mass again.